The programmer-mode button that shows "Xor" is internally called ExpressionOr. That name is misleading: it reads like some kind of OR, and it breaks the pattern of the sibling buttons And, Or and Not, whose names match their captions. UI tests and the key dispatch also have to refer to the button by this odd name. The button should be identified as Xor everywhere, so that it is easy to find and reason about, and so that tests can click it by that name. Its caption, position, look and behaviour must stay exactly as they are.

Right now the designer file declares a Button field called ExpressionOr. It adds it to ProgrammerCalcPanel1, places it at (49, 164) with a 49×41 size and TabIndex 1000000032, sets its Name to "ExpressionOr" and its Text to "Xor", and wires Click to OperationKeyPressed. OperationKeyPressed switches on the sender's name, and it has a case "ExpressionOr" that sends KeyList.Xor to the engine. So the button works. The only problem is that its identity disagrees with what it does.

The cause is simple: the field name and the Name property were never brought in line with the caption. The neighbouring buttons, And and Or, already use matching names, and their cases in the switch are literally "And" and "Or". ExpressionOr is the odd one out. Anyone reading the switch or writing a UI test has to know that "ExpressionOr" means Xor.

I want a full rename, not a cosmetic one. I could leave the Name string alone and rename only the field, or the reverse. That would be worse, because dispatch depends on the Name string while readers see the field, and splitting the two recreates the confusion. I'll rename the field, its declaration, the Controls.Add call, every property assignment, and the Name string to "Xor", all together. I'll also update the designer comment header so the generated section stays consistent. Every other property keeps its current value, including Text "Xor", location, size, font, flat style, tab index and the Click handler, so nothing visible changes.

The coupling is the one real hazard here. OperationKeyPressed matches on the control's Name, so if I rename the Name without also changing case "ExpressionOr" to case "Xor", the button silently stops doing anything. There would be no compile error, only a dead button. The two must change together. One more detail: in the switch, the "Xor" label is a string, while KeyList.Xor is an enum member. They don't clash, and the engine call stays KeyList.Xor. A field named Xor on the form shouldn't collide with anything either, though I'll check that the form has no other member or event with that name. I should also search the project for any other place that uses the "ExpressionOr" string, such as keyboard shortcut maps or resources. Anything I find there needs the same update.

The UI tests drive buttons by name through window.Click. The existing bitwise test clicks "ExpressionOr" between Six and Three and expects "5". That call has to become "Xor". The rest of the test stays unchanged, and it is the right guard: 6 xor 3 = 5 only comes out if the renamed button is found and still dispatches to KeyList.Xor.

After the rename, I'd like the tests to show that the control named "Xor" exists in programmer mode and produces that result. The neighbouring And, Or and Not assertions should keep passing, which confirms that nothing in the shared dispatch moved.